In the key bindings screen, pressing OK already refuses a keyboard key that is bound to two activities. A mouse button bound twice, such as left mouse on both Boost and Use, should be refused on OK in the same way, with a message naming the button. Otherwise players can save clashing bindings without warning.

Today the duplicate check on OK catches keyboard keys. Assigning A to Boost while Left already holds it produces "Invalid. The key 'A' is assigned to 2 activities." listing both activities. A mouse button, though, probably goes through a separate capture or storage path, so assigning Mouse0 to Boost while Use already has it seems to slip through, and the clashing binding gets written out. I want the same validation to cover mouse buttons. The message should call it a Button and use its display name, "Mouse Left", instead of the raw code.

I'll extend the existing test, renamed to cover both keys and mouse buttons. After the key refusal, it dismisses the message with Return, assigns Mouse0 to Boost, and presses OK. It then checks for "Invalid. The Button 'Mouse Left' is assigned to 2 activities.<br>('Boost' , 'Use')". The final assertion that the key bind file still holds "\n2|32|-1|0|-1" confirms that neither refused attempt saved anything.